The gizmo parameter preparer stores the current room's reference system in a local called `tmpType`. The name says nothing about what the value is, so the lookup into the manipulation table is harder to read than it should be. The local should carry a name that matches its meaning, and behaviour must stay exactly the same.

Right now the method picks the object under the gizmo, falling back to the first transformation object in the selection. It then reads `_roomManager.CurrentRoom.RoomState.ReferenceSystem` into `tmpType`. That value is the inner key of `_funcDict[gt]`. If `gt` or that key is missing, the method throws "Unsupported parameters in GizmoParametersPreparer"; otherwise it invokes the matching delegate. "tmpType" hides that this is the reference-system axis of the two-level lookup. Renaming it `referenceSystem` makes the two keys, manipulation type and reference system, read plainly.

This is a pure rename inside one method. The declaration, the `ContainsKey` guard and the final invoke all change together, so the guard and the lookup keep using the same key. I leave the exception text and the structure of the lookup alone. Nothing outside the method refers to the local, and no new test is needed. Existing tests of the supported and unsupported combinations should still pass unchanged.